In the RSS category tree, a category name containing an apostrophe, double quote, angle bracket or ampersand breaks the node's tooltip or renders as markup instead of text. Names should display and hover exactly as entered, whatever characters they contain.

Both places where `Rss_RssTypeSet` builds a `TreeNode` set `Text` to a span whose tooltip comes from an `onmousemove` handler that assigns `title='...'`. It concatenates the raw `ClassName` into that script, single-quoted, and again as the span body. An apostrophe in a name ends the script string early, and `<` or `&` is read by the browser as markup or an entity. So whatever is stored in the database goes into the page unescaped.

I'll drop the mouse-move script and use a plain `title` attribute in double quotes. I'll run the name through `HttpUtility.HtmlEncode` for both the attribute and the body. `HtmlEncode` also escapes double quotes, so the attribute value can't close early. This also removes the odd habit of setting the title on every mouse move.

The related resource-type page does the same thing with `HtmlAttributeEncode` for the attribute. Either works here, and I'll keep this page on `HtmlEncode` for both.

`NavigateUrl` already uses `Server.UrlEncode`, so it stays as it is. Both builders need the same fix: the recursive child loop and the one that sets `Target = "main"`. A test should create a category named with an apostrophe, a double quote, `<b>` and `&`. It should check that the node shows that literal text, with the same text as its tooltip.